Several device-handling paths in this class misbehave. A copy to the device with CopyTmpFirst set reports success even when the final rename fails, and it does not reliably move the temporary copy into place. Reading the Wi-Fi MAC throws when the current connection is not USB or iTunes Wi-Fi. A null serial-style string crashes the date parsing. A registry key and a temporary file are left behind after use. Callers need honest results and no crashes or leaked handles and files.

In the CopyTmpFirst branch, the code clears anything already at the final path `text`, whether a directory or a file, and then calls `Rename(text2, text)`. It ignores the return value, so `result` stays true whatever happens. The temporary copy was written to `destinationOniPhone`, so `text2` is probably not the copy's full path. I want to rename `destinationOniPhone` to `text` and assign the return value to `result`, so that a failed rename reports false. The delete results stay unchecked, because a failed delete will show up as a failed rename anyway. I also need to update the comment there, which currently says nothing is checked.

The WifiMac getter casts `DeviceManager.Instance.CurrentDevice` to `iPhoneDevice` and reads `WifiMac` unconditionally. In other connect modes I now keep the default lookup string and only read the MAC when `ConnectMode` is USB or iTunesWiFi. The date parsing checks `text.Length` before checking for null, so I add a null guard in front. That leaves `yearDigit` untouched for null input, which matches what a short string already does.

There are two small leaks. The registry key opened to read the default value is never closed, so I close it inside the null check. In the temp-file copy, `tempFileName` is left on disk after `File.Copy`, so I delete it afterwards, outside the branch that sets `result`. That way it is removed whether or not the copy ran. A test should cover a CopyTmpFirst copy whose rename fails and returns false, a non-USB WifiMac read that does not throw, and null text in the date parsing.